Several business-transaction source files in the tendering and procedure-profile area carry `using` directives for namespaces they never reference. This adds noise, hides the file's real dependencies, and makes later refactoring and project-reference cleanup harder. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file's `using` block includes AlneDex.ProcurementProcedureProfile.Engine.Entities.Helpers, Fenlalio.CommonLibrary.Configuration, Fenlalio.Translator.Entities.Core, AlneDex.ProcurementProcedureProfile.Engine.Entities.Entities, AlneDex.BLTemplate.Entities.Entities.Contracts.BusinessTransactions and AlneDex.BLTemplate.Entities.Helpers.NegotiationNotice. As far as I can tell, nothing in the file depends on them. The likely cause is that code moved out over time and the imports stayed behind. I am doing the same cleanup across the sibling business-transaction files, so this file is one of a batch.

I will delete only directives that I can confirm are unused. I will not reorder or regroup the remaining ones, because that would widen the change for no gain. There are two risks to check. An extension method may resolve only through one of these namespaces, or a type name may become ambiguous or stop resolving once an import is gone. Either shows up as a compile error, so the check is a full solution build with no new errors or warnings. I also need to look at whether any project reference now becomes unused. No behavioural test is needed beyond the existing suite still passing.